The mission menu code reads members with opaque placeholder names: `LevelManager_0` on the game manager, `Boolean_4` on the loaded asset, and `string_40` on `PlayerDataManager` for the last region the menu switched to. These names say nothing about what they hold, so the region-switching and asset-loading logic is hard to follow and easy to misuse. The wanted outcome is that these members carry descriptive names. Every screen that uses them should be updated together, with no change in behaviour.

Today the menu does three things with these members. It asks `GameManger.Instance.LevelManager_0.GetCurrentMissionByMode` whether a region has a current level-mode mission, and decides from that whether to show the region tip. It calls `asset.Load()` when `asset.Boolean_4` is false. It compares the chosen region against `PlayerDataManager.string_40`, calling `SetCurrentRegion` and storing the new name only when the region differs. The existing comment even has to explain what `string_40` means.

I'm renaming these to `LevelManager`, `IsLoaded` and `LastRegionName`, matching how sibling screens such as the weapon menu and main menu are being updated. The alternative is wrapping them in helper accessors, but that leaves the unclear members in place and adds indirection, so a plain rename is better. The comparisons must stay exactly as they are: `!=` against the last region name, and `== false` on the loaded flag. The second region path keeps calling `InitMission` inside the guard, while the first keeps calling it unconditionally.

Every reference across the project needs the new names, including the weapon menu's assignment from `GetCurrentRegionName()`. The comment above the first check still names `string_40` and should mention the new name. A compile is the main check. Beyond that, a test should pin down that selecting the same region twice calls `SetCurrentRegion` only once, and that an unloaded asset still triggers `Load`.